The measure command handlers are hard to read because local variables use throwaway names. The touch handler stores the result of ProcessEditAndDrag in a variable called tmpValue. The cleanup code for distance measures casts to SMeasureDistance under names like cMeasure and calculMeasure. Sibling commands use different names again for the same things, such as tag, flag, shpid and tStr. I want these locals renamed so each one says what it holds, and so the same concept carries the same name across the plugin commands. Behaviour must not change. This is purely for readability and consistency.

This file has two spots that need attention. The first is the touch handler near the top. It calls ProcessEditAndDrag(sender, e) and branches on the integer result. A result of 1 means return true, 2 means return false, and any other value falls through to the normal handling. The variable holding that result is called tmpValue. Other commands do the same thing under the names tag and flag, so nothing tells a reader that all three are the same edit-and-drag result code. I'll call it editRes in each of them so the pattern reads the same everywhere. The comparisons against 1 and 2 and the return values stay exactly as they are.

The second spot is the block that removes helper shapes after a distance measure is deleted. It switches on measure.GetMeasureType(). It handles point–point, point–line, point–face, line–face and face–face distance, and each branch guards with measure is SMeasureDistance. Every branch casts to SMeasureDistance under the name cMeasure. It then pulls out the first and second shape, or the first and second anchor shape, and passes the non-zero ones to sviewControl.GetNViewer().RemoveShape. The derived locals already read well (firstShape, secondShape, firstAnchorShape, secondAnchorShape). Only the cast variable is opaque. I'll rename it to distanceMeasure in every branch. ClearTmpMeasure does the same cast under yet another name, calculMeasure, before calling Delete(). It gets the same name so the file is consistent.

I considered going further: hoisting the cast above the if/else chain, or replacing the repeated is-check and cast with pattern matching. Either would reduce repetition. But either also changes control flow in subtle ways. The type check currently sits inside each condition alongside the measure-type comparison, and restructuring risks altering which branch runs for an unexpected type. Keeping this to pure renames means the compiled behaviour is identical and review is trivial.

There are edge cases to keep in mind even though this is a rename. Each branch declares its own distanceMeasure inside its own block, so there is no redeclaration conflict in C#. That is the same reason cMeasure could be reused before. I need to check that nothing else in the enclosing method already declares a local named distanceMeasure or editRes, which would cause a shadowing compile error. ClearTmpMeasure casts the Measure property unconditionally. That stays as it is, and so does the existing spelling of the interop method GetFristAnChorShape, because renaming it would mean touching the wrapper.

The same naming cleanup belongs in sibling files. The angle-measure cleanup uses shpid and shpid2, which should become firstAnchorShape and secondAnchorShape to match the distance code. Another measure command's touch handler uses tag, and its property dialog uses tStr for the measure-properties string. The hotspot command uses flag for the edit result, and its dialog event field pevent would read better as resultEvent. Renaming that field also means updating wherever CreateHotSpot declares and raises it, and that still needs a look.

For testing, there is no new behaviour to pin down, so the build is the main check. Beyond that, the existing flows should behave exactly as before. Touch editing and dragging should still return true on 1 and false on 2 and pass through otherwise. Deleting each kind of distance measure should still remove its temporary and anchor shapes from the viewer. Clearing a temporary measure should still delete it.